Word timestamps in recognition results lose their sub-second part. Every word's start and end time comes back as a whole number of seconds, so several words share the same time and clients cannot align words with the audio. The times should keep their fractional precision.

When WordResults are mapped to WordInfo, StartTime and EndTime are built by casting w.StartSecond and w.EndSecond to long and putting the result into Duration.Seconds. The cast truncates toward zero and the Nanos field is never set. A word spanning 1.42 to 1.87 seconds therefore comes back as 1 to 1, which makes the timing useless for any word shorter than a second. That is the real bug: the source values are fractional, and the conversion throws the fraction away.

I could compute Seconds and Nanos by hand, but Duration.FromTimeSpan(TimeSpan.FromSeconds(...)) already splits the value correctly and keeps the signs consistent. TimeSpan resolution limits precision, but that is far finer than Vosk's timing. A test should feed fractional start and end values and check that both Seconds and Nanos come out right.